The appearance test that starts and closes the main window only puts back the RibbonLayout value under HKCU\Software\Hydra\Ribbon. Closing the window also writes other values, under the Ribbon, State and Security keys. After a test run, the developer's real settings are left changed. Every value that closing writes should be restored exactly as it was, and any value that was missing before should be gone again.

Today QatLayoutStyleAndSimpleMode_ComeBackAtTheNextStart opens Software\Hydra\Ribbon, keeps the old RibbonLayout value, and in its Finally either sets that value back or deletes it. That protects one value only. Closing the main window writes more under HKCU\Software\Hydra: the Ribbon, State and Security keys. The test leaves those touched. So I want a snapshot of whole keys in the shared test helper module, next to Saved, and not more single-value bookkeeping in each test.

SaveRegistry walks the three key names, opens each with CreateSubKey, and copies every value name and its value into a nested dictionary. RestoreRegistry reopens each key. It first deletes every value that was not there at snapshot time, using DeleteValue with False so a missing value does not throw, then writes back each saved value. One edge case is that CreateSubKey creates a key that didn't exist before, so an empty key may remain. That is acceptable, because it holds no values. The test drops its Microsoft.Win32 import and calls these two helpers around its Try. It should still check that the layout, style and simple mode come back.